The settings form fills in fallback values for the security protocol, SSL mode and authentication type combo boxes when they are empty. It does this in three places: loading settings, saving settings and importing settings. Each time it uses bare integers (4095 and 1) wrapped in Convert.ToInt32. Nobody reading the form can tell which protocol, startup mode or authentication method those numbers mean. Nor can they tell whether the numbers still match the mail library's options. The fallbacks should be expressed as the library's named options, so they read clearly and stay in step with the library. Stored values and behaviour must not change.

Right now, in the load, save and import routines, I check whether cbSecurityProtocol, cbSSLMode and cbAUthType have a null EditValue. If so, I assign Convert.ToInt32(4095), Convert.ToInt32(1) and Convert.ToInt32(4095). A comment says this guards against an int-to-int4 conversion error on some Windows versions. The Convert.ToInt32 call on an integer literal does nothing: it only yields the same int. The real problem is readability. 4095 is used for two different things, the security protocol and the authentication type. Nothing ties either number to an option in the mail library that the lookups are built on.

My plan is to write each fallback as a cast of an enum member to int: SecurityProtocol.Default, SslStartupMode.UseStartTls and AuthenticationMethods.Any. I keep the explicit int cast rather than assigning the enum itself. The save path runs Int32.Parse on EditValue.ToString(). As the comment there notes, the lookups hold the enum value as an int. An enum boxed into EditValue would turn into its member name as text, and the parse would fail. Keeping an int also respects the original int4 workaround. I could pull the three null checks into one shared helper, since they repeat word for word. But that changes structure beyond naming the values, so I am leaving the three blocks in place and keeping them identical.

Before I rely on this, I need to confirm that those three members really have the values 1 and 4095 that are in use today. SecurityProtocol.Default and AuthenticationMethods.Any probably equal 4095, and SslStartupMode.UseStartTls probably equals 1. If any of them differs, a null combo would now save a different number than before, and already stored settings would read differently. I also need to check that these enum types are reachable from this file through its existing usings.

In the load and import paths, the fallback is overwritten right after by cbSecurityProtocol.EditValue = mySetting.SMTPSecurityProtocol (or importedSettings), and the same happens for cbSSLMode. So there the fallback only matters for a moment. In the save path it decides what gets persisted. A test should clear all three combos, save, and check that SMTPSecurityProtocol, SSLMode and the authentication setting come out as the same integers as before. It should also check that loading a saved profile still selects the matching lookup entries.